The insert-data-format dialog always builds its format without knowing the content type of the message the value goes into. Validation and the returned format can therefore disagree with that message. Callers need a way to pass the message's content type in, and the accepted format should carry it.

Today the OK handler builds a format from the text boxes and the negative-sign checkbox. It runs `CheckDataType`, stores the result in `_insertFormat` and closes. `DataContentType` is never touched, so the format keeps whatever default it starts with, no matter which message it belongs to. On the data side, `SingleDataWrite` is also gaining a constructor that builds its `InsertFormat` from a content type, so the dialog should match. I will add a settable `DataContentType` on the dialog, backed by a nullable field. The format only takes the value when a caller actually set one, which leaves existing callers unchanged. I assign it before `CheckDataType` so validation runs against the right type. When nothing was set, the getter falls back to `_insertFormat.DataContentType`.

The places that open this dialog for a message should pass that message's content type in. That still needs a look. A test should pin two things. With a content type set, OK yields a format carrying that type, and that format is what gets validated. Without one, the format keeps its previous default.